The managed Line wrapper in GalbeRel.Osdm exposes nothing beyond its native partner pointer. From .NET there is no way to read a line's geometry. Users need the line's direction and origin, and the combined parameter set, each as a double array. Other analytic geometry wrappers such as Line2D, Cylinder and Cone need the same kind of read-only access, so that callers can inspect curves and surfaces without reaching into native handles.

Today the Line class only has its partner accessor region. It casts the Entity partner to a CAPI_LINE pointer and does nothing more. Module1 probably already declares CAPI_InqLineDirection, CAPI_InqLineOrigin and CAPI_InqLineParams, each with an out double[]. The problem is that nothing on the managed side calls them. I'll add three read-only virtual properties: Direction, Origin and Params. Each goes in an unsafe block, passes getPartner() to the matching inquiry, and reports a non-success CAPI_RESULT through Module1.aeq with a message such as "Error in Line.get_Origin". Each then calls GC.KeepAlive(this) so the wrapper stays alive until the native call returns. I'm copying this exact shape instead of adding a shared helper because Line2D, Cylinder and Cone are getting the same boilerplate in parallel. Keeping them uniform makes the wrappers easy to regenerate and compare.

The Description attributes spell out the array layout. Direction and Origin are three doubles, and Params is six: origin then direction. I need to check whether aeq throws. If it doesn't, value comes back as whatever the native side left in it. Tests should build a known line, check that Origin and Direction match it component by component, check that Params is their six-element concatenation in that order, and check that an invalid partner raises through aeq.